Replaying a failure cine does not reproduce the recorded run. The cine is started from locally stored data rather than the replay that was just loaded, and every frame appears to reuse one header taken from that local data. Also, the trail in the second case never treats the first trace point as already reached. Replays should faithfully reflect the loaded recording.

When the loaded replay is ready, the code sets currentCineOffset from cineData.Value.Frames.Count but then calls StartCine with localData.Value, so playback runs on different data from what the offset was computed for. Inside the frame-building loop, each FrameHeader is taken from localData's entry for _replayList.value rather than newly constructed. If FrameHeader is a reference type, every frame probably mutates and enqueues the same object, so all queued frames end up with the last frame's FrameId, MsgId and ObjId. Passing cineData.Value to StartCine and creating a fresh FrameHeader per frame fixes both problems. It also removes the loop's dependence on localData entirely.

In the trace tween, the check for i != 0 forces the trail to tween to point 0 even when it is already within 0.1 of it, which wastes up to 0.6 s of the 5 s budget. I am dropping that exception and updating the comment to match. A test should check that the headers are distinct and each holds its own frame's values, that StartCine receives cineData, and that a trail already sitting on point 0 moves straight on to point 1.